Two conversion bugs in ClassConverter. First, after an interface closes, the converter still thinks it is inside an interface, so the types and members that follow are converted wrongly. Second, handling "goto case" outside any block can fail on an empty block stack. Both should convert correctly.

When a type's closing brace is reached and closedClass, closedStruct or closedInterface is true, the converter calls TypeContext.Instance.LeaveType(). It never clears state.InInterface, so once an interface has been closed every later type in the same file is probably handled with interface rules. That flag belongs to the type that just closed. So I reset it only when closedInterface is true, right before LeaveType, where the other type-exit bookkeeping already happens. Clearing it for a class or struct could wrongly drop the flag for a nested type inside an interface. Nested interfaces inside interfaces may still need a closer look, because a single boolean cannot restore an outer interface's state.

The goto-case check compares state.Blocks with null and then calls Peek(). Blocks is probably never null, and Peek() on an empty stack throws. Checking Count > 0 guards the case that can actually happen. Tests should cover a class that follows an interface in one file, and a "goto case" with no open block.